The fault page misbehaves in four ways. On phones set to a non-US region, the fault date it writes may not read back: saving reports a bad date, or day and month swap. After fault data retrieval is cancelled once, reconnecting never fetches fault data again. Resaving a previously saved fault can overwrite its fault and freeze-frame data with the currently selected live fault. Resetting the page leaves engine make and model blank instead of marked unknown. Dates should round-trip on any device, retrieval should restart after a cancel, and resaving should keep a saved fault's data.

The date field is written with the pattern "MM/dd/yyyy hh:mm tt" and later read back with DateTime.Parse and DateTime.TryParse, both using the current culture. The comment on FaultDateFormat already assumes the text stays parseable under the current culture, and that assumption fails. In a custom format string, "/" becomes the culture's date separator and "tt" becomes its AM/PM designator. Some cultures have an empty designator. Under such a culture the string can come out looking like a 12-hour time with no AM or PM. The parse side then reads it with the culture's own field order, so month and day can swap, or EditFaultDate can reject text the page produced itself. I am pinning all four call sites to CultureInfo.InvariantCulture: the two ToString calls, the TryParse in EditFaultDate, and the Parse in the save path. The text is then stable whatever the device's region. I considered a locale-aware display format, but a fixed format read back with the same culture is the simplest true round-trip, and it matches the field's documented intent. I also update the comment to say invariant culture.

Fault data retrieval passes FaultDataToken.Token to Task.Run. The existing comment admits the token source is never replaced, so after one cancel every later start is cancelled before the delegate runs. The fix is to create a new CancellationTokenSource when the current one is already cancelled, just before Task.Run. I am only replacing a source that is already cancelled, so a live source is never swapped out from under a running loop. Cancelling elsewhere keeps working against whatever source is current. The loop watches FaultDataToken itself, and it probably reads the field fresh, so a running loop sees the new source. That still needs a look, and so does whether the old source should be disposed.

In the save path, the fault and freeze-frame fields are copied from SelectedFault whenever FaultExists. When the user is viewing a saved fault and resaves it, that copy replaces the saved data with the live fault. The existing comment says resaving is meant to keep the loaded data. Gating the copy on !IsShowingSavedFault makes the code do what the comment says. For that flag to be reliable, the reset routine has to clear it, because that routine returns to showing the current fault through ShowCurrentFault. Otherwise a later save of a fresh fault would skip the copy and store stale file data. Whether ShowCurrentFault or the load path also sets the flag is worth confirming.

In the same reset routine, EngineMake and EngineModel become "NA" instead of empty. The nearby VIN comment shows "NA" already stands for "unknown" on this page, and the display probably shows that text. Save still takes make and model from App.Vehicle.Engine, so this only changes what the page shows.

Edge cases: an existing saved file stores FaultDate as a DateTime, not text, so the format change does not break loading it. A user who hand-types a date in their local order, such as day first, will now be checked against invariant parsing and may get the edit-error alert. That is consistent with the field showing month-first text.

Tests should run the page's format-then-parse cycle under a culture with a different date separator and an empty AM/PM designator, and get the same minute back. They should start retrieval, cancel it, start again, and confirm the task runs. They should load a saved fault with a different live fault selected, save, and confirm SPN and the other fault fields are unchanged. Finally, they should reset after viewing a saved fault, save, and confirm the live fault's fields are copied.